The title-screen routing decides where a player lands by comparing the tutorial step against bare numbers such as 100, 1, 31 and 41. Readers have to guess what each step means, and the values can drift from the tutorial definitions. The routing should use named tutorial-step values, with no change in behavior.

Right now the title flow checks `m_tutorialInfo.tutorial_step != 100` to decide whether the player is still in the tutorial. It routes step 1 to the Prologue scene and hooks `OnChangePrologue`, and it sends `TutorialStep` 31 or 41 to MyPage. Only the comment above the check explains that 100 means complete. The other numbers carry no meaning at the call site. I want to replace them with named constants on `UserTutorial`: `TUTORIAL_END`, `TUTORIAL_STEP0`, `TUTORIAL_STEP_RECEIVE_GIFT` and `TUTORIAL_STEP_BUY_CARD_PACK`. Each constant has to keep exactly the numeric value it replaces, or routing silently changes.

The same `!= 100` check appears in another title file, on `Data.Load.data._userTutorial.tutorial_step`, so I'll update it too. That keeps the two from diverging. While I'm at it, the room-match first-turn cycling uses 4 and 1 where `RoomConnectController.FirstTurn.MAX` and `RANDOM` belong. A test should pin the routing for steps 1, 31, 41 and 100 and confirm the same scenes result as today.